With bootstrap sampling on, a batch never starts at the last possible position. With 100 samples and a batch of 10, starts only reach 89, never 90, so the final samples of an epoch are under-drawn. Every position where a full batch fits should be reachable.

The bootstrap start is drawn with rand.Next(0, samplesInEpoch - batchLength). The upper bound of Random.Next is exclusive, so the largest start is samplesInEpoch - batchLength - 1. A batch starting at samplesInEpoch - batchLength still fits exactly, but it is never picked. With batchLength 1 this means the last sample is never drawn at all. The comment claims the range is [0, samplesInEpoch - batchLength), which matches the current behaviour but is one short of what fits. I add one to the exclusive bound rather than reworking the sampling, and I fix the comment to read as a closed range ending at 90 for the 100/10 example. The non-bootstrap path using sample stays as it is.

Edge case: when batchLength equals samplesInEpoch, the bound becomes 1 and the start is 0. Before, Next(0, 0) returned 0, so that case gives the same result either way. A test should set batchLength to 1 over the 4-sample fixture, step about 20 bootstrap epochs, and assert that index 3 appears among the recorded ranges.